Servers report their lifecycle through a status enum whose members have drifted into several overlapping spellings (Created, Initialised and Initialized, RSRS_OK, RSRS_DONE, Exited, End). The base runtime and every server should report one consistent set of lifecycle states, so callers can interpret status reliably.

Right now the base runtime's Create path awaits OnCreateAsync, ignores what it returns and always reports RemServerRuntimeStatus.Created. The Init path reports CriticalError when OnCreatedAsync fails. On success it sets Initialised before calling OnInitAsync, so that is the status seen during initialization, and then OnInitAsync's result replaces it. The individual servers mix Created, Initialized, RSRS_OK, RSRS_DONE, Exited, End and other spellings for the same phases. So callers that compare statuses across servers can disagree about what "done" means.

I am moving everything onto one vocabulary: Loaded after create, Started after init and activate, OnExit on exit, and ErrorFatal, ErrorOnStarting and RunningWithError for failures. I am doing this everywhere at once rather than adding aliases, which would keep both spellings alive. The control flow stays as it is: Create still reports a fixed status, and Init still lets OnInitAsync have the final word. The comments that still say Created and Initialised probably need a look. Tests should pin that Create yields Loaded, that a failed OnCreatedAsync yields ErrorFatal, and that Init returns OnInitAsync's value.